Several names in the calendar drawing code and the activities around it say something other than what they hold, and that keeps misleading readers. In the calendar item view, a value used as the right edge of the rounded day markers is called a "top" margin. The calendar grid calls its row count a count of days, though it is really a count of weeks. Elsewhere, tab titles are called "ids", a timer handler name is misspelled, and lambda parameters have vague names. Please give them accurate names so the drawing and paging logic reads correctly. Nothing should look or behave differently.

In the item view's draw method, `plainItemMarginTop` is computed as the ceiling of 25 times `Density`, and `plainCornerWidth` is half of it, floored. Every place it is passed to a `RectF` directly, it sits in the third argument, which is the right coordinate, never the top. For the `Start` case the oval runs from `plainItemMarginLeft` to this value across the full height. In the `End` and `StartAndEnd` cases, `rightEndedItemMarginTop` and `rightItemMarginTop` are both `Width - plainItemMarginLeft`, again a right edge, and the connecting rectangles end at that value minus `plainCornerWidth`. So the "Top" suffix is simply wrong. Someone trying to tune the vertical look of the markers would go looking in the wrong place.

The grid drawing has the same kind of problem. `daysCountInCalendarMonth` is the ceiling of `CalendarDays.Count / 7`, and the result divides `canvasHeight` to give `calendarItemHeight`. It is the number of rows in the month grid, which means weeks. Calling it a day count invites someone to "fix" the height math by removing the division.

I will rename these in place: `plainItemMarginTop` becomes `plainItemMarginRight`, the two local right-edge variables get a `Right` suffix to match, and the row count becomes `weeksInCalendarMonth`. I considered restructuring the switch so the left and right marker geometry is shared, since `End` and `StartAndEnd` compute the same right-side values. That would change the code's shape, though, and this task should be purely about names. A reviewer should be able to check it by reading, with no pixel or arithmetic differences. Every expression stays identical, including the `Floor` and `Ceiling` calls and the `(float)` and `* 0.5` in the corner width.

The same cleanup applies in the activities and the YouTube fragment. `tabTextIds` holds display strings such as month labels and `GetString` results, not resource ids, so `tabTexts` fits better. `OnTimerElasped` should be spelled `OnTimerElapsed`. Since it is a timer event handler, whatever subscribes it (probably an `Elapsed +=` somewhere in that activity or a subclass) has to be renamed too, and that still needs a look. The `item1` loop variable becomes `slotItem`. The `obj` and `playlistItem` callback parameters become `response`, which matches their `YouTube...Response` types. Because these are C# identifiers, the compiler will catch any reference I miss, with one exception. The protected handler could be referenced from a derived class or wired up by name somewhere, so I should search the whole project for the old spellings rather than rely on the build in a single file.

There is no behavior to pin down with new logic tests. What matters is that the build succeeds, the timer still fires and logs its tick, and the calendar renders the same. A useful check is to draw a week containing a single-day event, a multi-day event that spans start, middle and end cells, and a month that needs six rows, then confirm the marker ovals, the connecting bars and the row heights match what they were before the renames. Tab clicks in both the calendar pager and the multimedia activity should still move the view pager to the matching index. Those lookups go through `IndexOf` on the renamed list, so they depend on the list being populated under its new name in both `InitData` and `UpdateViews`.